The example menu of the probabilistic real-time module does not build against the example loaders that the project actually has. Every handler calls a local Examples class with Load… methods that the module no longer provides. Some of those calls also pass options the dialog offers but the models cannot use, such as fairness for dining philosophers and the multi-lift system. Each menu entry should again open its model, generated by the example loaders the other modules already provide. The dialog's size numbers should reach the right parameters, and OK versus cancel should behave as before.

Today each example handler opens an ExampleForm for its OBLAVIKExample entry and, on DialogResult.OK, passes the result of an unqualified Examples.LoadSomething call to ShowModel with ModuleName. That name resolves through the using directives for OBLAVIK.PRTS.RTSUltility and OBLAVIK.Common.GUI.ModelChecker. The generator class those calls expect is not something the module can count on any more, so the fix is to point each entry at a loader that exists. I still need to check each replacement's signature in its module.

The model families sit in different places. The real-time ones are the interrupt controller, bridge crossing, train way control, CSMA/CD and FDDI. They belong with the real-time module's RTS.RTSUltility.Examples, under the same Load… names. Fischer's protocol should come from RTS.RTSUltility.ExampleForICFEM_BDD.Fischer. The light control system, the timed ABP and the probability models (model 1, model 2 and the PZ mutual exclusion) probably belong with the CSP module's CSP.Ultility.Examples.Examples, where the methods drop the Load prefix. Probabilistic dining philosophers and consensus go to Common.Examples.Examples. I fully qualify every call instead of adding using directives. Three classes named Examples would otherwise be ambiguous, and the qualified name shows at each call site which module builds the model. With that done, the two old using directives serve no purpose, and I drop them.

The trickier entries carry extra dialog values. The dining philosophers loader I am moving to takes only the count. The comment notes that part 009's model needs no fairness, so f.IsFair is no longer passed. The comment currently claims the loader builds fair and unfair versions, which will be wrong, so it has to change. The multi-lift entry becomes the real-time module's LoadLiftSystem with f.Number, f.SizeNumber and f.ThirdNumber in the order floors, lifts, users. The order matters because all three are plain ints, and swapping them would compile but build the wrong model. The comment should say what the order is and that the Fair option is unused. Consensus keeps its two numbers, f.Number and f.SizeNumber.

Some edge cases stay as they are. The light control model takes no size argument, so f.Number is still ignored, and ProbabilityModel1 and ProbabilityModel2 likewise take nothing from the dialog. Cancelling or closing any dialog must still load nothing, because every call stays inside the OK branch. Since the dialog still offers a Fair option on these entries, users may expect it to matter, and for now it silently does nothing. That needs a look in ExampleForm later, but it is outside this file.

Other things need checking alongside. Every target loader has to return something ShowModel accepts, which is probably the model text as a string. I also need to confirm that the new Ultility class in OBLAVIK.PRTS.Ultility does not collide with anything still imported here. The remaining using of OBLAVIK.PRTS.Ultility stays, and the facade's ReadConfiguration and WriteConfiguration rely on it. The project references to the real-time, CSP and common modules must exist for the qualified names to resolve.

For tests, I would invoke each menu handler's loader with small numbers and check that ShowModel receives non-empty text that parses as a PRTS Specification. For the lift system, I would pin down that distinct values for floors, lifts and users show up in the generated model in the right roles. Another test should confirm that a cancelled dialog calls nothing.